The sensor tests overwrite the shipped sensors.txt in the test root through their Sensors helper and never put it back. Every test that runs afterwards sees leftover sensor lines instead of the shipped file. Each test should leave sensors.txt as it found it, so results don't depend on test order.

Today the Sensors helper writes whatever lines a test passes straight into sensors.txt under Root. The only teardown, Celsius, resets Form1.formSystemInfo.ucSystemInfo1.myWendu to 0 and does nothing about the file. Once one test rewrites sensors.txt, later tests in this fixture, and probably in other fixtures sharing Root, read its leftovers. I'll read the file's full text in a SetUp and write it back in the TearDown. Because the snapshot is taken before each test, every test starts from whatever sensors.txt was before it ran, even if an earlier test left it changed. I'll rename the teardown so its name covers both jobs.

I'm copying the text, not the lines, so the exact contents come back, including the trailing newline. The SetUp assumes sensors.txt already exists under Root; I should check that the test root setup puts it there. A useful check is that a test after a Sensors call sees the original file.